The Demo aspect's wizard class no longer builds against the reworked wizard shared component. That component now uses new names for the aspect base class, the adapter type and its members, the initialize and destroy hooks, and the fields that hold the panel, menu text and task lists. Until the Demo wizard adopts the new API it cannot be loaded, and the Graphics bridge aspect, which looks it up by name and pulls in its exported tasks, has nothing to bridge to. Its behaviour should stay exactly as it is: same name, same tasks, same order.

Today WZ_DemoAspect derives from WZAspects and receives an AdaptersI. Its Check method reads adapter.sAdapter and then sAdapter.iAdapter, reporting and throwing on nulls, and registers itself through adapter.aspectList. Initialize_WZ stores the panel in _PlugInPanel, reads the menu text into _MenuText, and builds taskQ1 and taskM1. It then fills _QuickTasks with taskQ1, _EasyTasks with taskM1, and _ExportedTasks with both, in that order. Destroy_WZ tears the tasks down and clears the panel, and Destroy clears sAspect. None of this logic is wrong. The problem is that the shared wizard component it compiles against has been reshaped around it.

The shared library now calls the base WZAspect and the adapter HAdapter. The adapter members are Pascal-cased: SAdapter, IAdapter, AspectList, and Index on the singleton. The overridable hooks are Initialize_Client and Destroy_Client. The protected state the subclass writes has moved to a trailing-underscore form, PlugInPanel_, MenuText_, QuickTasks_, EasyTasks_ and ExportedTasks_, and the aspect link is SAspect. Those settable members probably live in the Shared.Private namespace, so that namespace needs a using next to Shared. WZUI.IWZForm is no longer a Form itself, so getting the form goes through its Form member.

I could ask for aliases in the shared library that keep the old names alive. That would leave two vocabularies in play and let the old spellings creep back into new aspects. The Graphics wizard aspect and the ThankYou step are already moving to the new names. A plain rename keeps everything consistent, so this is a mechanical port: each identifier changes, and no control flow changes.

The edge cases to preserve are the ones other code relies on. The Graphics bridge walks Adapter.AspectList looking for an aspect named "DemoAspect". It calls Initialize_Client with its own panel and then scans ExportedTasks. So the name passed to the base constructor stays "DemoAspect", and the panel must be assigned before the parameterless overload runs, as it is now. ExportedTasks_ must still hold taskQ1 and taskM1. Check still bails out early in the branch it already has and still rethrows from its catch after reporting. Destroy still clears only the aspect link, while Destroy_Client releases the tasks before SetTasksToZeroTasks and the panel after it. The doc comments still mention Initialze_WZ and Destroy_WZ by their old names, and those would be worth a look.

Beyond this file, the task classes need a look: WZ_DemoAspectTaskQ_SSandP, WZ_DemoAspectTaskM_Everything and the remaining steps. Any that touch adapter, sAdapter, index, _Title or _Description will need the same treatment the ThankYou step is getting. That step also now applies through WZUI.Runtime with ApplyType.Restorable instead of CUI.runtime. The Graphics wrapper in the other namespace shares the class name WZ_DemoAspect, so I should keep the namespaces distinct while editing.

A test should pin down the observable contract rather than the renames. It should check that the Everything task can be built from the demo assembly with its title and its step chain of ChooseSS, ThankYou and ChooseWP, linked both ways. It should check that PrepareTask and DiscontinueTask each succeed once and throw when repeated. Ideally it should also confirm that after Initialize_Client the quick, easy and exported task lists hold the expected tasks in the expected order, and that after Destroy_Client the panel is cleared.